Tests that need the running app currently start it only if it does not already exist, using a shared static instance. Tests can therefore inherit another test's database and app state, and results may depend on test order. Each such test should begin on its own fresh data folder and database, with a fresh app, the way SightApplication.OnCreate starts it.

Right now the tests start the app in more than one way. The P2P connection test calls new MxApplication().init() only when MxApplication.mSharedInstance is null. DeviceConnectionApp.start does the same check inside a lock. Once any test has created the app, every later test reuses it, along with whatever MxSightDBHelper.sharedInstance already holds and whatever data folder was set. A stored device or event left by one test can then leak into the next. I want a single helper beside the existing fixture in this file. It points Android.App.Application.DataRoot at a new temp directory named with a GUID. It clears the private static sharedinstance field on MxSightDBHelper through reflection, so the helper opens a new database. Then it builds a new MxApplication and calls init().

Going through the null check again would keep the leak, so the helper always starts fresh. Both call sites switch to it, and DeviceConnectionApp goes away. EventsPushTests also drops its Looper.UiDispatcher and Activity.Finisher setup. Whether other setup now covers those probably still needs a look. The temp folders are never deleted, which I accept for now. A test should check that two starts give separate databases, so that a device inserted in one is absent in the next.